Calling `AddNewItems` on the desktop page manager with existing-item checking turned on has no test. When some incoming items share a path with apps already on the desktop or bar, those should be replaced in their current slots and the rest added. Without a test, this merge behaviour can quietly regress.

The nearby tests build a `Session` whose setup callback can write extra apps into the desktop folder through `WriteApp`, then read the result back with `Session.Layout(MainPage.pageMgrDesktop)`. I'll do the same: seed apps "x" and "y" at position 0, then feed `AddNewItems` a command string parsed by `UtilAPI.GetItemListFromCommand` with the boolean argument set to true, which probably turns on checking against existing items. The items are Web on apps/browser, Xeno on apps/x, Sketch on apps/paint and Yak on apps/y.

The assertion pins down the whole layout string, not just a count. Xeno and Yak have to sit where x and y were, at the end of the first page. Sketch has to land third on that page and Web has to lead the bar, probably taking over slots that already hold paint and browser. Nothing may be duplicated, and the second page and the bar's other entries (Music Photos Games; Settings Help) must stay unchanged. I expect this to need no change to production code, but if the assertion fails, `AddNewItems`'s matching logic needs a look.